Calls that pass Nothing as the dialog title to the shared yes/no confirmation helper, like the one asking before a group collection is deleted, can probably no longer be resolved unambiguously. They should build again and keep their current behaviour: no title, a warning icon, and deletion only on Yes.

Right now the delete-collection handler builds a German prompt containing the highlighted collection name. It calls [Shared].Helper.MessageBoxYesNo with the message, a bare Nothing and TaskDialog.TaskDialogIcon.Warning. Only a Yes result leads to DeleteGroupCollection. A bare Nothing converts to any reference or nullable type, so if the helper probably has more than one overload whose second parameter differs, the compiler cannot pick one. The same pattern appears in the macro, user-group and cloud-path view models. A related ambiguity around unqualified IsNull and IsNotNull calls elsewhere is being settled by qualifying them.

I will name the argument title:=Nothing rather than write a typed cast such as CType(Nothing, String). The name states the intent and ties the call to the parameter called title, whatever its type is. Because the named argument sits in its own position and is followed by a positional one, the project needs a language version that allows non-trailing named arguments, which still needs a look. A test should check that the dialog still opens with no title and a warning icon, that Yes deletes the collection, and that No leaves it untouched.